Renaming a group in the explorer moves its folder and file incorrectly. The folder is renamed from the ID to the new ID, but it should follow the group's name. An untrimmed ID ends up in the file name. When a move fails, the rename carries on anyway and writes attributes for a rename that never happened on disk.

Right now the rename handler always does Directory.Move from Path.Combine(nodo.PastaArquivo, Id) to the new txtID.Text. After that it always does File.Move of nodo.Arquivo to txtID.Text plus ".group". But the folder on disk follows the group's name, which is stored as DIRECTORY (Grupo.Diretorio), not the ID. So the source path is probably wrong whenever name and ID differ. The file name also takes the raw text-box value, stray spaces included. Moving something onto itself when nothing changed probably throws too. I'll move the folder from Grupo.Diretorio to txtName.Text only when those differ. I'll move the file only when Id differs from txtID.Text, and trim the ID first.

The catch currently only shows the message, and then the parent-group attribute writing still runs. I'll add a return so a failure stops the rename. Order stays folder first, then file. That means a failed file move still leaves the folder moved, and the comment should say so. A test should rename only the name, only the ID, and both. It should check that an ID with spaces gives a trimmed file name, and that a forced failure skips the attribute update.